Several small actor rules misbehave. The "Recovering" animator trigger is cleared the moment it is set, so the recovery animation never gets its cue. A cancelled heavy charge leaves "PrepPrimed" set, so a later attack can inherit a stale charge. VerifyHealth throws on a collider with no tagged actor, such as environment hazards. TargetSafeCheck accepts the default object as a real target and fails on null. I want these to behave as intended and to be pinned by rule tests, so a later refactor cannot bring them back unnoticed.

In the shared Ability code, the recovery step calls animator.SetTrigger("Recovering") and then immediately calls ResetAnimTriggers(). That reset clears "Recovering" along with the other triggers, so the parameter is false after the first Recovering tick. ResetAnimTriggers also resets "PrepPrime", but OnCharging sets "PrepPrimed", so the charge trigger survives a cancelled heavy attack. In ActorIdentifier, VerifyHealth calls GetComponent on whatever VerifyTarget returns, and VerifyTarget returns null for something like the EnvironmentAttack collider under a tree. TargetSafeCheck joins its three conditions with ||. A null target therefore still reaches the name check and fails there, and passing the default object returns it as a valid target.

The fixes are small. I set the trigger after the reset, correct the trigger name, have VerifyHealth return null when there is no target, and turn the || into &&. I am not adding null guards at the call sites, because the helper itself should be safe to call. The matching change in AbilityInteract, which makes Defend set exeAction to Turn while grappling, gets its own fight test.

The rule test for recovery drives Ashborn_Dormant the way AbilityStateManager does. It activates the attack, forces Recovering, runs one OnRecovery tick and asserts that "Recovering" is true. It then returns to Ready and activates the heavy attack with Attack not held, so the charge is let go. After a short run it checks the actor is back in Ready, activates the light attack again and asserts that "PrepPrimed" is false, which probably relies on activation resetting the triggers. The identifier tests check that VerifyHealth returns null for the environment collider and the foe's health for its targeting collider. They also check that TargetSafeCheck returns (player, false) for both null and the player itself, and (foe, true) for the foe.